When the game is backgrounded mid-run, the pause screen appears, but going home from it does not add the run's coins to the total. The background music or camera audio also keeps playing. Every way of reaching the pause screen should behave the same as the pause button.

Right now `pauseCoin` is documented as set by the pause button. Going home from the pause screen relies on it to add this run's coins to the total exactly once. In the `OnApplicationPause` else branch I set `paused`, show `pauseScreen`, hide `scoreScreen` and set `Time.timeScale` to 0, but I never set `pauseCoin`. So a run paused by the OS loses its coins when the player goes home. That branch also leaves `countDownScriptObject.mainCamera` playing, so its audio probably keeps running while the game is frozen.

I'll set `pauseCoin = true` alongside `paused` and pause the main camera there. Another script, `UnibillDemo`, opens the pause state through its own path, so I'm making `pauseCoin` public and setting it there as well. I'm also updating the doc comment to say the flag is set whenever the pause screen opens, not only by the button.

A test should check two things. The coins are added once after a background pause followed by going home, and not twice when the button path is also taken. Resuming should presumably restart the camera audio, and that path still needs a look.